Deleting a template reports success even when the compute node says the delete failed. The id also stays registered afterwards, so deleting it again is not rejected. An id registered more than once can make delete throw. Delete should report node failures and forget the id only once it is really gone.

Today DeleteTemplate checks Keys with Any and then calls Single to get the server index. If the same Id was added twice, Single throws, and that call sits outside the try. Inside the try, the boolean returned by the node's DeleteTemplate is ignored, so Success comes back either way. The Keys entry is never removed. I'll look the index up through a helper, ToolServer.GetKeyServerIndex, which probably tolerates duplicate entries. A false result becomes DeleteTimplateFail, and the Keys entry stays. On success I remove every entry for that Id under a lock on Keys.

The test should add the same id twice and assert that the second Add succeeds. It should then delete, confirm that an Identify across all groups ("*") at 0.999 returns no match for "del-1", and confirm that a second delete returns NotKeyId. That beats matching the old "B未找到人脸" FaceError text from VerifyToId.